The data-import pages pull in many namespaces they never use, and the bare name `User` is hard to read in places where the page also has its own `User` property. Please trim the unused imports and make the user lookup unambiguous. Behaviour, including how the login history and backups are looked up by user ID, must stay exactly as it is.

This page imports WebControls, SystemSetting, LogSystem, ImportSystem and `Kingdee.HR.Framework`. As far as I can tell nothing here uses them, so they only add noise and widen the set of names the compiler must resolve. It then calls `User.GetUser(userName)` inside a page class. That class inherits a `User` property, the same one read through `HttpContext.Current.User` a line above. Any other imported namespace that happens to define a `User` type could make that bare name ambiguous. I will drop the unused usings and write the static call in full as `Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User.GetUser`. The local declaration `User user` stays short, because once the extra imports are gone it probably resolves only to the UserSystem type.

I considered a using alias instead, but writing the full name at the single call site is clearer and matches what I am doing in the backup page, which has the same `User.GetUser(UserName)` call. Several sibling pages also carry dead imports such as IO, SystemManage, CommonFacade, Contexts and `HRMSUIV92.Utils`. Each one still needs a check that nothing depends on it before I remove it. There is no logic change, so the check is that every touched page compiles and that `HistoryData.GetHistoryLoginInfo(user.ID)` still receives the same ID.